The report actions under ChemicalWeighing.Report give the list of query controls a misspelled, inconsistent local name, `dbMcControla`. It reads like a typo, breaks the project's `DbMCControl` casing, and makes it harder to scan or search the code that reads start and end dates, times, recipe and shift filters. The production report's query logic should use one clear, correctly cased plural name for that list, the same name used in the related production analysis actions. Query building, the filters applied and the early returns must behave exactly as they do now.

In the production report's select logic, the method starts with a SQL query over `Base_PlanInfo` joined to `Pmt_ShifTime`. It then calls `GetAllDbMCControlsByOption(DbOptionTypes.Select)` and stores the result in a local named `dbMcControla`. That list is searched six times. Four lookups match `MCKey.ToLower()` against "startdate", "starttime", "enddate" and "endtime". Two lookups match the exact bracketed keys for recipe name and shift name. Each result fills a field (`_startdate`, `_starttime`, `_enddate`, `_endtime`, `_recipeName`, `_shiftName`), and those fields drive the extra `And` clauses or the early returns.

Nothing here is functionally broken. The only problem is the name. `dbMcControla` looks like a slip of the keyboard: the trailing "a" means nothing, and "Mc" does not match the `DbMCControl` type it holds. The same awkward name was probably copied between report actions, which is how it spread. I want it to read as what it is, a list of `DbMCControl` items, so `dbMCControls` is the natural choice. It follows the type's casing and is plural because the value is a `List<DbMCControl>`.

I am making the same rename in the production analysis report's export action and in its form-initialisation action. All of these files then agree, and a search for one name finds every place that pulls the select controls. In the init action I also rename the locals `_starttime` and `_endtime` to `startTime` and `endTime`. An underscore prefix suggests a field, and those are plain locals there. I am not touching the `_startdate`/`_starttime` names in this file, because here they really are fields shared with the rest of the class. I also considered pulling the repeated `Where(...).FirstOrDefault()?.BaseControl` lookup into a helper, since the same pattern appears many times. That would change the structure and widen the review. This task is a pure rename, so I leave it for later.

The rename is local to one method. The main risk is missing a use, but the compiler catches that right away, because a leftover `dbMcControla` would not resolve. I have to replace every use, including the recipe-name lookup, whose line is indented differently from its neighbours. The lookups keep the same predicates: the null check on `MCKey`, the lower-casing for the date and time keys, and the exact match for the bracketed recipe and shift keys. Both early returns, taken when a start or end pair is missing, stay where they are. The SQL text appended for each filter stays the same, and so does the `@RecipeName` parameter.

Nothing outside these methods refers to the local, so no other code or configuration depends on the old name. I will still search the solution for `dbMcControla`. If other report actions use it, I will probably bring them in line too, so the misspelling does not survive somewhere else.

A new test would not add much, because behaviour must not change. What matters is that the project builds and that the generated SQL is identical before and after. If there is an existing way to run this select action with known date, time, recipe and shift values, I would check that it produces the same query text and parameters. I would also check that it still returns early when a start or end control is missing.